Saving a wage sheet straight from the table the form shows fails or goes wrong. That table carries looked-up display values, such as names and duty names, beside the stored columns. When a user edits such rows, for example finance approving or reopening a workshop sheet, the save should find each edited row by its key and write only the stored columns that actually changed. It should neither reject the row nor write the shown names into stored fields. Added and deleted rows should keep saving as they do now. A select with no key column should fail with a clear message.

Today updateDataset hands everything to a SqlDataAdapter with a SqlCommandBuilder over selectSql and calls da.Update(dt). That works for a table loaded straight from the select. It breaks on the tables the pay forms display, such as the one showGzBB returns. There some columns hold looked-up text in place of what is stored. The builder's generated update probably matches rows on their original values and writes back every column. A row whose shown values differ from the stored ones then probably fails to match, or, if it matches, has display text written over the stored values. Callers such as rereferGzBb and the finance approval want to pass the shown sheet as it is.

I will handle modified rows myself before the adapter runs. I read the select's schema with KeyInfo and SchemaOnly, opening the connection first if it is closed, and take the IsKey columns. If there are none I throw an InvalidOperationException that names the select, since without a key a row cannot be found safely. For each ModifiedCurrent row I compare original and current values for every schema column that dt also holds. I skip expression columns and key columns, and build a SET list from the changed ones. Each column is referenced by its BaseColumnName, so aliases in the select still map to the real column. The WHERE clause uses the key columns with their original values, and the table name comes from the first key's BaseTableName. Everything goes in as parameters. I considered only switching the builder's conflict option to key-only matching.

After each row I call AcceptChanges, so that da.Update afterwards sees only added and deleted rows, which stay on the command builder. If a row has no changed stored column, I send no statement but still accept it. I clear the parameters between rows and at the end, because the same command is reused by Prepare for the adapter.

The tests should call rereferGzBb and auditingGzBB_F with the output of showGzBB, which holds looked-up names. They should then check that 提交 and 经理审核 go back to 0, and that 财务审核 becomes 1 for the employee's row.